Several gameplay bugs need fixing, and the tests must cover them. Tapping cards on a touch screen does not select them. A card shown briefly with a flip-around can still be turned back down after it has been locked as matched. Moving characters skip the base character setup, so their HP is never initialised and damage misbehaves. A grid with an odd number of cells should leave its last cell empty instead of failing.

The touch path in CardGridManager passes touch.position straight on as if it were a world point. It is really in screen pixels, so taps land nowhere near the cards. The mouse path already runs ScreenToWorldPoint, and the touch path should match it. In the test suite the matching-pair scenario only uses Click, so the touch path is never exercised. I'm adding a Touch helper that mirrors Click through Player.Touch. I'm also switching the first pair in that scenario to taps, so the score of 2 now depends on touch hit-testing. Later clicks stay as they are, so the mouse path is still covered.

FlipCardAround schedules "FlipDown". The routine that is meant to run is FlipCardDown, and that routine probably honours the lock. My test flips a second card around and locks it while it is face up. After the 1.5 s delay the unlocked card must be face down and the locked one must still be face up.

BasicMoving defines its own Start. That hides the base Start, so animator and currentHP are never assigned. Calling base.Start() needs the base method to be protected. The movement test then asserts that TakeDamage(5) returns 5, which ties the return value to HP having been set up. The odd-cell guard in the grid builder still needs a separate test on a grid with an odd cell count.